Filtering subscriptions by status or changing a subscription's status does not work for two-word statuses. On hold and pending cancellation go to the store as "onhold" and "pendingcancel", but the store's own labels are "on-hold" and "pending-cancel". Status queries, updates and the status calls built on them should use the store's hyphenated labels, so that these two states are matched and set correctly.

Right now every place that turns a SubscriptionStatus into text sends the enum name in lower case. The customer query adds it as the status parameter, GetSubscriptionsByStatusAsync builds its query string from it, and UpdateSubscriptionStatusAsync sends it as the status field of the PUT payload. That is fine for single-word values like Active, but OnHold becomes "onhold" and PendingCancel becomes "pendingcancel". The API spells these "on-hold" and "pending-cancel", and those are also the strings that come back in WooSubscription.Status. So filters on those states miss, and updates send a value the store probably rejects.

I'll add one GetStatusLabel helper that maps each enum value to its API label, and use it in all three places so they cannot drift apart again. I'm using an explicit mapping, not something like inserting hyphens at camel-case boundaries, because the labels belong to the API and not to the enum names. An explicit switch also forces me to think about each value, and any unmapped value should fail loudly. The comments that describe the lower-casing rule need rewording. Callers such as the on-hold and pending-cancel helpers probably go through UpdateSubscriptionStatusAsync, which I should confirm. A test should walk one subscription through active, on-hold, pending-cancel and cancelled, check that Status comes back with the hyphenated labels, and check that a re-read after setting OnHold returns "on-hold".